When a service code is typed into the code box and the field is left, the code list highlights the matching row. Then 入力 still records the line with the units of whatever row was current before, usually the first row, not the typed code's units. Typing a code should make its row the one 入力 uses, so entered lines carry the right unit count.

Today the search loops in this form walk DataGridView1 after 介護の種類別DGV表示.表示 and set Selected = True on every row whose first cell equals txtサービスコード.Text. They never clear earlier selections, and they scroll with FirstDisplayedScrollingRowIndex. Selection is not the current row, though. 入力 reads the units from the current row, which stays where the grid left it, probably row 0 after the refill. So a typed 112111 gets row 0's units (245 for 111111) instead of its own 183. The same search loop appears in three handlers, and all three need the same fix. Selecting and then reading SelectedRows in 入力 is another route, but the selections pile up, so "current" is the unambiguous choice. Setting CurrentCell to the row's first cell moves the current row, and in the usual modes it also moves the selection, so the highlight still follows. If several rows matched, the last match would win, as it already does for scrolling. If nothing matches, the current row stays put.

A test should type 112111, raise OnLeave, enter a count of 2, press 入力, and check that the entered row shows 112111×2 with 183 units. Related fixes in 保存2 (the update key and the filling of dt提供項目) make those saves land correctly, but this form only has to fix which row is current.